Reading or writing an app setting can hit the wrong element. The lookup for a key searches the whole config file, so an add element with that key elsewhere (for example under connectionStrings or a custom section) can be read or overwritten instead of the appSettings entry. GetValue and the setter should only ever look at appSettings entries.

Today GetValue and the setter both find //appSettings first, but then they call SelectSingleNode on it with "//add[@key='…']". The leading double slash makes XPath start from the document root whatever the context node is. So the first add anywhere in the file with a matching key wins. For the setter this is worse than a wrong read. It would overwrite the value on that other element. It would also skip the append under appSettings, because a node was found. The key is still put into the expression unescaped, so a single quote still breaks it. I leave that alone, and the comment keeps saying so.

The fix is to make the path relative: "add[@key='…']". That searches only the direct add children of the appSettings node found. It matches what the setter already does when it appends a missing key under that same node. GetValue still returns "" when nothing matches. A test should put a same-key add in another section and check that the appSettings value is read and updated.